The main window shows open windows and screens but no reminder count. A user should see how many reminders (their open documents) they have, as reported by the alert server for their login and database. If the alert server cannot be reached, the window must still open and work normally, with the reminder count simply left blank.

Today the SYSMAIN tree only has "Open Windows" and the screen entries, with nothing that talks to the alert server. I plan to add a "Reminders" node whose number label is kept in MyLabelReminder. On Load, when an IP is given, the window logs in to the alert server and asks for the REM module using AME_PRO_ALERT_REM. Results arrive on a socket thread, so the label is set through BeginInvoke. A failed connection only raises ConnectionFail, so it should leave the label empty and not block the window.

The test has to pin down both paths. With UID "ADMIN" and a local AlertServer listening on port 0, the label must match the first cell that GetProcedure returns for AME_PRO_ALERT_REM. After the server stops, opening again on the same port must leave F visible and the label "". Because the text arrives asynchronously, I am reworking WaitFor to poll up to 50 times with Pump(100) instead of the TickCount, DoEvents and Sleep loop. That way the marshalled invokes actually run. I am also dropping the CustomClass import; I still need to check that the members the test uses resolve without it.